The main form still imports three outside namespaces, GalagoIDE.Commands, Outils and watlib. That ties the program to libraries it should no longer need, so it cannot build on its own or be loaded cleanly by a test project. The form should depend only on code the program itself carries. In the same pass, the two nested helper classes whose names end in "Delegate" should get names that fit them. They are ordinary classes that hold the main form, not delegate types, and the current names mislead readers.

Right now the form's usings pull in GalagoIDE.Commands, Outils and watlib next to the framework namespaces. The one thing I know is still needed from that direction is a small set of Win32 pieces: the mouse and keyboard message numbers that MainForm.MessageForwarder copies from an owner window to a child, and a SendMessage import. I plan to give those a home in the program's own namespace and import that one namespace here instead of the three. I probably also need to check the other partial files of MainForm and the rest of the project for leftover references to those namespaces, so nothing quietly still depends on them.

The helpers UpdateIdeDelegate and ScreenMessageHandlerDelegate each keep a MainForm in a readonly field and expose methods that act on it. Neither is a delegate type, so I am renaming them UpdateIdeHolder and ScreenMessageHandlerHolder. This keeps them as classes and does not turn them into real delegates or lambdas, so callers keep passing instances around exactly as they do now. The rename reaches inside ScreenMessageHandlerHolder itself. When InvokeRequired is true, DisplayWithMessageBox builds a fresh instance on the same form and marshals the call through Invoke, and the comment there names the class, so both must follow. Every place that constructs these helpers, probably in other partial files, has to change too.

Behaviour should stay identical. The cross-thread path still moves onto the UI thread before the message box appears, and a null form is still stored without a check. What a test should pin down is that the program builds and loads without the removed libraries, that the embedded resources and syntax files still load, and that the assemblers still parse as they did before.